The grade grid's "kruzok" column misbehaves in three ways. If the voucher (poukaz) lookup fails while a cell is painted, an error box pops up on every repaint, so the user gets a stream of identical dialogs and the grid is hard to use. When the recalculation after a cell edit throws, the edit is reported as successful even if the commit itself failed. And every repaint that uses custom colours leaks drawing brushes. Show the error once, report the real commit result, and free the brushes.

In the column's commit override, a `catch` after the recalculation step returns `true`, overriding whatever `bRet` the commit produced. The comment claims the value is already committed, but that holds only if the commit succeeded. Returning `bRet` from the catch makes a failed recalculation report the commit's actual outcome. The fall-through after the try already returns `bRet`, so both paths then agree.

In `Paint`, the try block probably swaps `backBrush`/`foreBrush` for newly created brushes depending on the student row, and the `finally` hands them to `base.Paint`. Nothing ever disposes them, so every repaint that swaps them leaks GDI objects. I'll keep the incoming brushes in locals at the start and, after `base.Paint`, dispose only brushes that differ from those originals. The caller's brushes must never be disposed, and the reference comparison handles both the swapped and unswapped cases. I still need to check that every replacement brush in that block is freshly allocated. If any branch assigns a shared brush such as a static `Brushes.X`, disposing it would break it, so that needs a look.

For the voucher section, the catch calls `MessageBox.Show` inside paint. The modal box triggers more repaints, and each one shows the dialog again. Logging instead would hide the error from users. A per-column flag, `m_bPoukazErrorShown`, shows the message once per column instance. Tests should pin down that a repeatedly failing lookup yields one dialog, that the commit result follows the commit when recalculation throws, and that only brushes the column created are disposed.